The text helpers in TextFormatingUtils (line splitting and left, center and right alignment) can only be called as static methods with the string passed in, which reads awkwardly in the receipt-building code. Callers should be able to call them directly on a string, such as `header.AlignCenter(width)`, while the output stays exactly as it is.

Today TextFormatingUtils is an ordinary non-static class holding only static helpers: SplitByLines, AlignLine, AlignCenter, AlignLeft and AlignRight. Each takes the string as its first argument. I want callers to write the string first, as extension methods. That needs two things: the class becomes static, and each first parameter gets the `this` modifier. I considered adding a separate extensions class that forwards to these methods. I'm not doing that, because it would leave two names for the same behaviour, and a non-static class here holds no state anyway.

Existing calls of the form TextFormatingUtils.AlignCenter(s, w) still compile, so nothing breaks for current callers. The bodies stay as they are. AlignLine still returns the text unpadded for values outside Left, Center and Right. A null string will now look like a method call on null but behaves exactly as before. I should check that nothing instantiates or derives from the class, since a static class forbids both. A test should pin extension-call results, including the length-equals-width case, to the results of the static calls.